Many GUI-side service wrappers pass the global hjalriria ID to a service proxy, store the result in a local `lngRes` and then just return it. That temporary variable is noise. I want these wrappers to return the service call's result directly, with no change in behaviour, so the thin pass-through methods are easier to read.

In this PACS register wrapper, the code creates an `Inf_clsPACS_QuerySvc` proxy through `clsServiceProxyFactory`. It calls `m_mthGetApplTypeID` with the out `objDT` and the global hjalriria ID, puts the long result in `lngRes`, and returns it on the next line. Nothing reads `lngRes` in between, so the local can go. The same pattern is in many sibling wrappers across the Ana, Emr, Lis, Opd, Ins and Pacs GUI code, and I'm cleaning those up together.

I'll return the call expression directly. The argument order and the out parameter stay exactly as they are, so the semantics are the same. That includes the `objDT` assignment and the existing comment that only the hjalriria ID scopes the lookup. I'm not adding error handling or restructuring anything, because that would change behaviour. There is nothing new for a test to pin down beyond checking that the return value and `objDT` still come straight from the service.